Clinic and park scenes do not play again once the player has gone back to the map. The test world only has one copy of each level. Feed and race tests have to destroy and rebuild levels by hand between visits. Each entry into a scene should load a fresh copy of its level, as the game does, so repeat visits behave like the first. Each entry should leave exactly one level in place.

Today the scene level objects are built once, straight into the world. The shower parts hang under a null parent, and the clinic spots sit on a plain "Hospital Level" object. When a scene unloads its level, nothing is left to bring back. That is why the feed tests destroy the "Feed_Scene_Root" object and call FeedOutdoorLevel or FeedIndoorLevel themselves, and why the race test calls RaceLevel before it waits for the next race. I want each level built as a prefab and registered under the level name its manager asks for. For the shower that is tManager.FlyingLevelName. The scene load can then spawn a fresh copy each time. The hand-built rebuilds in the feed and race tests can go, and SwitchFeedScene only needs to click and wait. How the load side finds and spawns these registered levels still needs a look for every scene.

The test should cover both ways into a paid scene. The clinic is unlocked by paying GameStoreProductId.SceneLimitation_Hospital. The park is reached by invitation, with two invitations granted. For the clinic, I enter it, go back to Main, and enter again. After a few frames exactly one of XRayCollider0 to XRayCollider2 should exist, which shows the level is live with one sick spot chosen. For the park, I go Main then FeedOutdoor twice. That should leave exactly one "Feed_Scene_Root", so no stale copy builds up, and use up both invitations. The test ends with no errors logged.